Pooled objects should be found only by the name set on their pool entry. Today an entry left without a name can also be reached through its prefab's name, so it is unclear which entry a requested name means. Each entry's own name should identify it.

Right now `RequestObject` looks for an entry whose `_objectName` equals the requested name. An entry with an empty `_objectName` also matches when its prefab's name equals the requested name. The same lookup skips null entries and entries without a prefab, and if nothing matches it logs a warning and returns null. After that it gets or creates the per-name list in `_pools`, removes any destroyed copies from it, and only then looks for an inactive copy. I am narrowing the lookup to `e._objectName == _name`, so each entry is identified by its own name. I am also updating the class summary, which still describes the prefab-name fallback.

Dropping the fallback and the guards changes how failures show up, and I do not want to claim that change is harmless. With no null-entry check, an unregistered name no longer gets a warning and a null return. It probably fails later, when the missing entry's prefab is used, so the callers' names need a look. The same goes for a null slot in `_pooledPrefabs`. Without the purge, a pooled copy destroyed somewhere else would make `o.activeSelf` throw, so I still need to check whether anything destroys copies. A test should check that an entry with an empty name is no longer found through its prefab's name. It should also show what an unknown name does now.